On the operation list screen, pressing the complete button marks the row as completed locally even when the completion check fails. The operator then sees a job as finished that was never stored as finished. Also, when the operation list fails to load, nothing is shown to the user and the screen quietly keeps the old list. Finally, when a started job's machine is restored, the wrong merged machine entry can be picked if the same machine appears under more than one machine center. Failures should be reported to the operator, and the restored machine should be the right one.

Right now the completion handler calls `_jobService.CheckIsCompleted` with the user operation's id, or -1 when none is found, and throws away the result. It then sets `OperationCompleted` and `JobStatus.Completed` on the row and rebuilds the button. So a failed check still hides the button and shows the job as done. I'll branch on the boolean that `CheckIsCompleted` returns. When it is false, I show `LanguageManager.CommonManager.HasNotBeenCompleted` through `_dialogService` and return before touching the row. The -1 case falls into that same path, because no stored id matches it.

`GetOperations` runs on a worker thread and has an empty catch, so a failed load leaves `Jobs` as it was and the operator gets no feedback. I'll keep the old collection but call `_dialogService.ShowMessage(e.Message)` in the catch, and update the summary comment to match. Because this runs off the UI thread, I should check whether the dialog service handles being called from a worker, or needs to dispatch itself. The sibling view model and `SelectionViewModel` get the same dialog-on-failure treatment.

For the machine restore, matching on `Machine.ID` alone takes the first merged entry. That breaks when one machine sits under several machine centers. I'll also require `xx.MachineCenter?.ID` to equal `startedJob.Machine.MachineCenterId`, but only when `startedJob.Machine` is loaded, so the old lookup still works when it is null. Tests should cover three things. A false result from `CheckIsCompleted` should leave the row uncompleted and show the message. A failed load should keep `Jobs` and report the error. And a machine under two centers should resolve to the center that matches the started job.